The postcard pages are full of dead and redundant code. Black SolidColorBrush objects are built next to the gray border brush and never used. The canvas size is copied into a throwaway local before it is compared. This clutter makes the drawing code harder to read, and it may raise compiler warnings. The code should be tidied with no change to how cards render.

In this file, both the landscape branch and the portrait branch copy ColorStore.strCanvasSize into a local strSize and then test that local against "M" to choose the canvas dimensions, such as 800 by 480 for landscape. The local adds nothing, so I compare the property directly. The two border-drawing routines each create scb1 as a gray brush and assign it to the rectangle's Stroke. They also create scb2 as a black brush that nothing reads, so I delete scb2. I also considered pulling the brush setup into a shared helper, but that would change the structure rather than just clean it, so I leave it alone.

Since strCanvasSize is only read, and scb2 is never assigned to anything, rendering should be unchanged. Stroke stays gray and the thickness stays 3 and 4. The sibling pages share the same pattern, so they get the same treatment. The key check is that nothing later in this file reads scb2 or strSize. A visual check of M and non-M canvases in both orientations should show identical output.